The run-status enum labels the title-screen state with the unclear name `TitleScreen_N0`, and every check against it has to repeat that awkward spelling. It should be called plainly `TitleScreen`, with the alerts window still hiding itself on the title screen exactly as it does now.

In the alerts window update, an early return hides the window and leaves the alert list alone whenever there is no game instance, the game is in the lobby, the unit relative chart is being exported, the run status equals `RunStatus.TitleScreen_N0`, or a HUD-suppressing window is open. That check depends on the enum name only through the enum comparison, so the rename has to reach it or the project will not compile. I rename the member in place rather than adding a second, well-named member beside the old one, because an alias would leave two spellings for the same state.

The member keeps its position right after `None`, so its underlying integer value does not change. Anything that stores or compares the status numerically is unaffected. Anything that stores it by name, such as saved data, settings or string parsing, still needs a look, and other references across the project need updating too. A test should confirm that the alerts window is not drawn while the run status is the title screen, and that the alert list is left untouched in that case.